When the antivirus component starts, configuration edits made while it is still being set up can go unnoticed, because it starts watching for changes only late in startup. Changes should be tracked from the moment the start settings are loaded, so nothing made during startup is missed.

Right now the constructor loads StartSettings through _configuration, resolves and creates OutputFolder, then builds the accepted-domains provider, the "Transport" file logger, the lazily created processor and its Transport wrapper. Only after all that does it call KeepConfigurationChanges, followed by the bases update, update task and background scanning schedule. That leaves a window between loading the settings and tracking changes. Probably any edit arriving in that window is never applied. The simplest fix is to call KeepConfigurationChanges right after the output folder exists. Re-reading the settings at the end of the constructor would be clumsier and would still leave a gap.

The risk is ordering. I still need to check whether KeepConfigurationChanges, or a handler it registers, uses _domains, _log, Transport or the filters. If a change fires before those are assigned, the handler could hit null fields, so it must tolerate that or only read members that already exist. A test should show that a configuration change raised during construction is picked up, and that an early notification does not throw.